The wireframe toggle command's IsPressed state can only be read today, so anything bound two-way to it, such as a toggle button, cannot switch the viewer's wireframe drawing directly. Assigning IsPressed should turn wireframe on or off for the shown viewer and notify listeners.

Right now IsPressed is a getter only. It reads Viewer.Wired from the IfcViewerViewModel that is shown, and reads false when no viewer is shown. The only way to change the state is the execute path, which flips Wired and raises OnPropertyChanged(nameof(IsPressed)) by hand. Its comment even says this is because IsPressed has no setter. A binding that writes a value has nowhere to go. It probably fails, or it leaves the button out of step with the viewer.

I'm adding a setter that looks up the viewer the same way the getter does, through CurrentModule.Views.GetIfShown. It returns early when no viewer is shown or when Wired already equals the value, so a redundant write raises no notification. Otherwise it sets Wired and raises the change. I'm leaving the execute path as it is and only rewording its comment, because it still flips Wired directly rather than going through the setter. Tests should cover several cases: setting true with a viewer shown turns wireframe on and raises the notification, setting the same value does neither, and setting with no viewer changes nothing and the getter still reads false.